The bingo round-end change event still declares three of its fields as untyped object placeholders marked TODO: the used power-ups, the bonus daubs by type, and the win-pattern list. They need their real message types so that event consumers get typed data and the protobuf model can handle them.

Right now the event class in Belsavel.Game.ChangeEvents has typed fields next to the rewards: roomId, rewardedExperience, the currency amount group, and the various counts and int arrays. The three TODO fields are plain object, though. Anything that reads them has to cast blindly, and a serializer cannot infer a wire type from object. From the names, usedPowerUpMessage holds a list of power-up uses, so PowerUpUseListMessage fits. bonusDaubByType and bingoWinPatternList are both keyed int counts, so IntToIntDictionaryMessage fits both. That last one fits despite the "List" in its name. I'm not renaming the fields, because code that populates them probably refers to those names.

PowerUpUseListMessage probably lives in Belsavel.Game.Bingo, which means this file needs that using. I still need to check where IntToIntDictionaryMessage is declared and whether it is already in scope. A test should build the event with each field populated, round-trip it through the protobuf model, and confirm the typed values survive.